In the database window, the camera grid is bound straight to the camera data table, not to the shared binding source that other code uses. The selected row and pending edits in the grid therefore are not tracked in one place. The grid should go through that shared source so every consumer sees the same current camera.

Right now both places in frmDB that fill BeschriftungDT and KameraDT then set DGV.DataSource to modTableadapter.KameraDT directly. Binding to the table gives the grid its own currency manager. Anything that works through a BindingSource on the camera data, such as the current position, EndEdit before saving, or other controls bound the same way, does not follow the grid. frmParameter is being moved to the same pattern: ParameterBS is pointed at ParameterDT, and the text boxes and check box bind to it. So the camera grid should use KameraBS as well.

In the open path, which sets IsOpen, I first point KameraBS.DataSource at KameraDT and then give the grid KameraBS. The other path only rebinds DGV to KameraBS. It probably relies on the source having been wired earlier, so I need to check that it cannot run before the open path. Because Fill refills the same KameraDT instance, the binding source should pick up the refreshed rows without being rewired. The column hiding and DGVFormat calls should still find the same columns, since the binding source exposes the table's schema. A test should check two things: the grid shows the camera rows after opening, and selecting a grid row moves KameraBS.Position.